When a save file is corrupt or cannot be read fully, loading falls back to defaults, but the file can stay open, so the next save to the same path may fail. The level list can also end up with leftover entries from the partial read alongside the nine defaults. Loading and saving should release the file even on failure, and a failed load should leave exactly the default data.

Right now the load path opens a FileStream, wraps it in a BinaryReader and decrypts the whole file in memory. If decryption or parsing throws, nothing closes the reader or the stream, so the handle stays open until the garbage collector runs. The default loop then adds nine LevelSaveInfo entries to dataList without clearing it, so whatever the failed read already added stays in front of the defaults. The save path has the same issue: if Write throws, the FileStream opened with FileMode.Create is never closed.

I'll declare the reader with a using declaration, since disposing it also closes s, rather than adding close calls to every catch path. Before the defaults are filled in I'll clear dataList so a partial load is dropped. On save I'll put the new FileStream in a using block instead of calling Close by hand. A test should feed in a truncated or corrupt save and check two things: dataList holds exactly nine defaults, and a save to the same path then succeeds.